Under the tests, the program does not know which module it is. Anything that asks the device's system library for the running module gets the test host instead of IdScanner.exe. The About window therefore has no way to show the program's own product name, version, support details and copyright. The harness wants the program identified as itself, so that the About window and anything else that depends on the module can be tested as users see them.

Today the DataFolder fixture creates the program folder and points DalviVia.CE.Environment's _exePath at IdScanner.exe inside it. It then reaches into License by reflection and sets its _provider field to a new VeriScanCE.App.LicenseProvider. The class comment explains why: the program's entry assembly names its licence provider, and the tests' entry assembly does not. That patch covers a single field. Code that asks which module is running, probably through the system-library wrapper, still gets the test host, so an About window test would read the wrong assembly's attributes.

I would rather fix the cause than add a second reflection patch for the About window. I'll set the COREDLL_MODULE environment variable to the location of the assembly that holds VeriScanCE.App.LicenseProvider. I do this right after the program folder is created and before _exePath is set or any start-up step runs. Once the system library names the program's module, the program can probably find its provider through its own normal path, so I drop the _provider reflection. I still need to check that the wrapper reads this variable early enough, and that the licence state still comes out unregistered for a fresh data folder. The new About test should check each label against the program assembly's attributes: product, version, company website, email and phone, and copyright. It should also check "Unregistered" with an empty key, and that OK disposes the window and returns control to the main window.